The generate-snippets parameters page has no view model behind it, so its bindings and commands do nothing. Its Generate action also doesn't react when the user edits a path. The page should be wired to its view model, and whether Generate is enabled should update as path text changes.

Right now the ChooseGenerateSnippetsParamsPage constructor only calls InitializeComponent. Nothing sets DataContext, so every binding in the XAML resolves against null. The other pages and controls need the same wiring, and I'm applying one pattern across all of them: resolve the matching view model from Ioc.Default in the constructor, right after InitializeComponent. The alternative would be to create a view model inline in XAML. That would skip the container's registrations and would probably not give the shared instance that other views and messaging expect. GetService returns null when a type isn't registered, which is why the handlers use a safe cast and null-conditional calls.

I also need a Path_TextChanged handler for the page's path TextBoxes, which the XAML still has to hook up. A binding that updates on every keystroke doesn't re-query CanExecute on its own, so the handler runs RaiseCanGenerateChangedCommand to make the view model re-raise CanExecuteChanged for Generate. ChooseGenerateSnippetsParamsViewModel must expose that command. A test should check that the page gets the registered view model and that editing a path toggles Generate's enabled state.